Every UI test class in the configurator test suite carries its own copy of the same setup and helpers. These cover loading the sample config, grabbing frmMain, clicking controls and dismissing message boxes. The copies have started to drift, for example in Click's parameter type. One shared place for them would keep tests consistent and cut noise.

Today FormsTests' constructor calls UseSampleConfig and LoadAllConfig, takes frmMain's default instance, and calls RefreshTreeData. The class also defines its own private Click, which invokes OnClick by reflection on whatever object it is given. It defines its own ShowsMessageBox as well, which runs a 300 ms timer that closes any modal form and reports whether one appeared. DevicesTests, Panels9Tests and Panels10Tests hold near-identical copies. Their Click takes a Control and looks OnClick up on GetType(Control), and some of them add ClickNode and Child. I want a single module that holds all of these.

In that module, ShowsMessageBox is built on a more general modal-window hook, and Click keeps the c.GetType() lookup so it works for non-Control objects too. FormsTests then just assigns Main from the shared opener and drops its private helpers. Because it is a module, the unqualified calls in the test bodies keep resolving unchanged. I need to check that no test class still has a private copy that would shadow or conflict with the module. The existing tests are the check here. They should pass unchanged, showing that the shared setup still gives a freshly loaded sample tree and that message boxes are still detected and closed.